The purchase-order service files under Beltaro.Operacional.Compra.BV carry using directives they no longer need, including references to SugestaoCompra, Tools.Helper and RetornoPadrao. This clutter makes it hard to see what each file really depends on and keeps in couplings that are not needed. The unused imports should go without changing any behavior.

This file, in namespace Beltaro.Operacional.Compra.BV.PedidoCompra, imports Beltaro.Business.RetornoPadrao, Beltaro.Tools.Helper and Beltaro.Operacional.BM.Helper. It also has a TARGET_CLOUD conditional block that picks either Beltaro.Operacional.SugestaoCompra or its .BV namespace. These look like leftovers. I need to confirm, probably with the IDE's unused-using analysis, that no type in the file resolves through them. I have to check both the cloud and non-cloud builds, because a symbol might only be reachable under one define.

I'll leave the #if/#else/#endif markers in place and just empty them. That keeps the edit small and leaves room for a conditional import later, though deleting the whole empty block would also be reasonable. The sibling PedidoCompra files, plus the PedidoCompraProduto and ConsultaPedidoCompra files, get the same trimming, especially of the SugestaoCompra references. There is no runtime behavior to test. The real check is that the project still compiles with and without TARGET_CLOUD.